The report generator no longer builds. The zone type enumeration it uses has been renamed (the relative danger zones, the safety-order zones and the rolling-sphere radii now go by new member names), but the report code still refers to the old names such as ZoneType.RDA, ZoneType.So9 and ZoneType.Sphere20. We need the report generator to compile again against the current enumeration. Each report option for RDA/RDB, SO9/SO99/SO999 and the 20/30/45/60 sphere calculations should still add the matching zone type, so generated reports include the same calculations as before.

Right now the report generator checks each factory.ReportIsIncludeCalculation… flag and adds a ZoneType value to one of three lists: protectionZonesTypes, soZonesTypes and sphereZonesTypes. Each list is used only when Any() returns true. The member names it uses (RDA, RDB, So9, So99, So999, Sphere20, Sphere30, Sphere45, Sphere60) no longer match the enumeration. The surrounding files in this change are being realigned in the same way: unused usings such as welravo.Enums are dropped, the MementoPattern namespaces move, and ResultCode members become RESULT_SUCCESS and RESULT_FAILURE. This file looks like it needs the same kind of rename to follow suit.

The fix is a one-for-one rename. RDA becomes rdA and RDB becomes rdB. So9, So99 and So999 become so9, so99 and so999. The sphere members become r20, r30, r45 and r60. I keep every flag-to-member pairing and the order of the Add calls exactly as they are, so the list contents and order stay the same. I'm not adding a mapping layer or aliases in the enumeration. Every other caller is also moving to the new names, and keeping both spellings would just hide whatever stale references are left.

The main risk is mixing up the pairings, for example putting Sphere45 on r45's neighbour, or assuming the renamed members keep their old numeric values. I still need to check whether ZoneType values are stored or compared anywhere by name or by number, such as saved projects or report templates. A test should set each ReportIsIncludeCalculation flag on its own and check that exactly the expected ZoneType ends up in the right list. It should also check that when no flags are set, all three lists are empty.